Inside the Vfx helpers, static members are called through their own class name, as in BuffBarColor.NudgeAwayFrom and BuffBarColor.HueOf inside BuffBarColor itself. The repetition makes the hue-nudging code noisy and harder to read. It should be tidied to the plain member names. Colours, hue nudging and all other behaviour must stay exactly as they are.

In BuffBarColor, ForIndex steps the hue by the golden ratio, starting at 0.25. It passes the result to NudgeAwayFromReservedHues, which wraps the hue with Mathf.Repeat. That method nudges the hue away from the Theirs team hue first, then away from the Ours team hue. NudgeAwayFrom leaves the hue unchanged when HueDistance is at least MinHueDistanceFromReservedHues. Every one of these calls is written as BuffBarColor.Member even though it sits inside BuffBarColor. I am dropping that prefix so the calls read as plain member names. The same cleanup applies to the matching calls in BlizzardVortexLayout, CameraImpulse and BlizzardSpiral.

The risk is name resolution. An unqualified name could bind to a different member, for example an instance method or a nested type with the same name. In BuffBarColor the methods are static, and nothing in the code I am touching suggests another overload would win. HueOf on VfxTeamColorPalette.Theirs and Ours keeps the same argument. The nudge order, Theirs and then Ours, has to stay the same, because the comment warns that the second nudge can move a hue back toward the first. Behaviour does not change, so existing colour tests should pass unchanged. Pinning a few ForIndex outputs and a hue close to a reserved hue would still be worthwhile.